In the NFL game play, a player can choose to repeat their previous picks on the quick picks, short quick picks, team pick and player pick screens. If they have never made picks of that kind, there is nothing to repeat, and the action currently fails instead of telling them why. We want the game to show a simple alert with the localized "no previous picks" message in that case and stop there. The player then understands what happened and can keep playing normally.

The repeat-picks routine picks a pick code from the current game screen. It sets "QP" for GameScreen.QuickPicks, "SQP" for ShortQuickPicks and "T" for TeamPick, and handles PlayerPick in a later switch. It then reads Tpa and PickIds from gamePlayInfo.RepeatQuickPicks, RepeatTeamPicks or RepeatPlayerPicks. None of these is checked before it is dereferenced. When a player has no earlier picks of that kind, the object is probably null, and the access throws a NullReferenceException. The player gets a silent failure, or at worst a broken screen state.

My fix is to check for null in each branch, right before the access. When the object is null, I show AlertDialog.GetSimpleAlertDialog with Localization.Get("GAMEPLAY_ALERT_MSG_NO_PREVIOUS_PICKS") and return before any request is built or sent. I could do one combined check after the branches, but the branches read different objects, and QuickPicks and ShortQuickPicks share RepeatQuickPicks. That combined check would have to work out again which object applies. Putting the guard next to each access is clearer, even though it repeats a few lines. I still need to confirm that the localization key exists in the string tables, or the player will see the raw key.

Edge cases: RepeatQuickPicks, RepeatTeamPicks or RepeatPlayerPicks may be non-null while PickIds is null or empty. This change leaves that case alone, and whatever handles it further down still needs a look. Any other case in the switch is also untouched. A test should cover each of the four screens with a null repeat-picks object and confirm that the alert appears and no request goes out. It should also confirm that with an existing object, tpa and pickIds are filled in exactly as before.